BallController carries some small bits of noise that make it harder to read. There is a throwaway temporary for the contact point, a redundant `.transform` hop on a parent that is already a Transform, and doubled parentheses around a tag check. Tidy these so the code reads cleanly, with no change in gameplay behaviour.

In the collision handler, `other.contacts[0]` goes into a local `cp` that is used once, only to read `.point` into `pos`. Further down, the platform shrink tween calls `other.transform.parent.transform.DOScale`. `parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra hop does nothing. In the trigger handler, the condition testing for "scoreTrigger" or "justTrigger" sits inside an extra pair of parentheses that groups nothing.

I'll read the point straight into `pos`. I'll call `DOScale` on `parent` directly; the DOTween extension targets Transform, so it resolves to the same call. I'll drop the redundant parentheses. Each of these is behaviour-neutral. The snap to `pos.y + 0.5f`, the 0.2s interval, the 0.4s InOutSine scale and the tag checks stay as they are. I'm deliberately not touching the repeated `.gameObject.tag` string comparisons, to keep this pass narrow. There is nothing to test beyond confirming it compiles and that bounces and platform removal still play the same.